The grid form's button panel is going to hold detail-page buttons as well as menu buttons. The rights check breaks when it reaches a button that has no menu tag, so the form fails. Detail buttons should pass that check without trouble. Dragging the splitter between the grid and detail areas should also be handled, so the detail area responds to the user resizing it.

The rights loop walks every ToolButton in panel1, casts its Tag to GridRightMenuModel, and reads PrivilegeOper to decide whether the current user may use it. It keeps a running index i next to the loop. Detail-page buttons carry a GridDetailModel in their Tag, so the `as` cast gives null and the next access to model throws. These buttons have no rights to check. The smallest fix is to skip them when the model is null. I still need to increment i before continuing, or every later menu button would be paired with the wrong index. I prefer this to filtering the panel's controls beforehand, because that would also break the index pairing.

Separately, I wire splitContainer2's SplitterMoved event to a new splitContainer2_SplitterMoved handler. That handler is probably where the detail area gets laid out again when the splitter moves, and it still has to be written. A test should put a detail button between two menu buttons and confirm that no exception is raised and that each menu button's enabled state still matches its own PrivilegeOper entry.